Several test classes each carry their own copy of a wait-until-condition helper. The copies use different timeouts and poll intervals, and at least one test borrows the helper from another test class. There should be one shared helper that every test class uses, so waiting behaves the same everywhere.

In this test class, a private Until polls every 50 ms and fails with "timed out" after 5000 ms. Other classes have near-copies of it. InfrastructureMessageServiceTests polls every 20 ms. OfficeTabTests allows 10000 ms and is internal, which is probably why another test calls OfficeTabTests.Until. One copy takes a seconds parameter. Another sleeps 200 ms and asserts the condition once more at the end, with no message. The drift comes only from the copying.

I'll put a single public static Until on TestApp, which already holds shared helpers like Start and LogIn. It polls every 50 ms, defaults to 10 seconds, and keeps the "timed out" message. Each class, including this one, brings it in with a using static directive so existing call sites stay as they are. The default rises from 5 to 10 seconds here, which only makes failures slower to report. The test that referenced OfficeTabTests.Until needs to call TestApp.Until instead. No new test is required; the existing suites exercise the helper.